The challenge test for a party raid that is joined by quick join and cleared below full only checks that the public list shows the row again with the right progress. It never checks the member count on that row. So if the listed party stops counting the player who joined, nothing catches it. The test should also confirm that the row shows the joiner among the party's members.

In this scenario the player quick-joins a listed party and plays with a deck cut to one hero, then clears it below full. After the list's cool time, the public tab's refresh finds the "Normal" row through PartyRaidPartyGridItem with _objectEnable active. The test asserts only that _objectProgressRate reads the clear's progress plus "%", and then opens the row. The row's _objectMemberCount goes unchecked, so the row could still show the party without the joiner and the test would pass.

I'll add one equality check on the text of _objectMemberCount, using the same LobbyStart.Text helper the progress check uses. Placing it right after the progress check means it reads the same refreshed row before the click. The value I expect is "2/4": the host plus the joiner, out of a capacity of four. I'm inferring that capacity from how this party is set up elsewhere, so it is worth confirming against the session's listing data. I'll also reword the scenario comment to say the refreshed row counts him among its members. Nothing else in the flow needs to change.